The Version2 AccountRight API cannot serve profit and loss distributions: the repository is still marked "not built yet" and is not registered. Clients need to read each distribution with its current-earnings and retained-earnings equity accounts and allocation value, like the other Version2 resources.

This file probably holds the profit and loss distribution repository, which has sat unfinished. It still imports `VALNEVIK.AccountRight.API.Core.Exceptions`, probably for a placeholder throw, and `VALNEVIK.Huxley.Report.API.Entities`, which a finished read path should not need. I am finishing the read path here and dropping both imports once nothing uses them. A sibling file also drops the exceptions import, so that needs the same check. A distribution is read from a ProfitSplit row plus its ProfitSplitAllocation rows. No single row version stands for the whole resource. I am adding `CreateAggregateRowVersion` beside the existing byte helpers in Core.Utilities.Extensions, which this file already imports. It wraps the sum with unchecked so overflow cannot throw, and the value changes whenever any row version changes. I prefer this to using only the parent's version, which would miss edits to allocations alone.

I am also enabling the commented-out registration of `ProfitLossDistributionRepository` in the Version2 module. A test should seed an equity header with earnings accounts 3-3800 and 3-3900 and one allocation. It should check that both accounts resolve by DisplayID and that Value is 100.